The radar selection page's code-behind is harder to read than it should be. Types from the project's own ViewModels and Models namespaces are written out with their full namespace prefixes. The tap handler that toggles a radar record also stores the parsed identifier in a variable called "items", which reads like a collection or a count rather than a single record id. This is part of a wider cleanup across the mobile project. Behaviour must stay exactly the same, so the code is clearer without any functional risk.

In RadarSelectPage the _viewModel field, the constructor parameter type and the GetViewModel call all spell out Selvovia.MeteoRadar.Mobile.ViewModels.RadarSelectViewModel and Selvovia.MeteoRadar.Mobile.Models.FactoryItems.ItemTypeEnum in full. The file already imports Selvovia.MeteoRadar.Mobile.Models, so FactoryItems.ItemTypeEnum can be written short as it stands. The view model type needs a using for Selvovia.MeteoRadar.Mobile.ViewModels. Adding that import and shortening the three references is a straightforward readability fix. I prefer it to an alias because the rest of the project probably just uses plain imports. I still need to check that no other type named RadarSelectViewModel or FactoryItems clashes once the namespace is imported.

In TapGestureRecognizer_Tapped the sender is cast to Image, and ClassId is parsed with Int32.TryParse into an int named items. UpdateRadarRecord is awaited only when that value is >= 0. The name is misleading, because the value is a record id. I am renaming it to id to match the favorites page handler, which gets the same treatment in this cleanup. I am keeping the logic identical. A failed parse leaves the out variable at 0, and 0 passes the >= 0 check, so a non-numeric ClassId still triggers an update with id 0. That is existing behaviour, and it is not changed by a rename.

This is a pure refactor, so nothing else in the file has to change and there is no new behaviour to test. A build confirms that the imported namespace resolves. Tapping a radar icon on the page should still update the same record as before.